The SpecL enums for read type, read mode, PMT mode and aperture give several names to the same value. Some of these names are misleading: "NormalRLU" is Absorbance, "Monochromatic" is Luminescence and "Spectrum" is DualRead. Different parts of the reader code use different aliases, so comparisons and switch cases are hard to follow. Each value should have exactly one name, and all callers should use it.

Today ReadTypeSpecL, ReadModeSpecL, PmtModes and ApertureType mix real members with alias members. The aliases are grouped under comments about the settings model (168) and the SpecL model (137). Examples are FastKinetics for FastKinetic, DualRLU chained through Dual_Wavelength to FL, User for Manual, and Normal, Halved and Quartered for Standard, High and Highest. Because aliases share underlying values, a switch can look as if it handles distinct cases when it does not. Calling ToString on an aliased value also returns only one of the names, and it is unclear which. In PmtModes, Auto is the real member and Automatic is the alias. I want Automatic to be the real member, in the same position, so its numeric value stays the same. I will remove every alias instead of marking them obsolete, because names like NormalRLU→Absorbance are actively misleading and should not stay reachable.

Every use then has to move to the canonical name. That covers the 5X and Pothos converters, the tab-delimited and XML writers, and the read-command builder (Lum→Luminescence, Spectrum→DualRead, FastKinetics→FastKinetic, User→Manual). Other unseen code probably also uses aliases, and the compiler will flag it. I still need to check whether anything parses these enums from strings or persists them by name, because old alias names would stop parsing. Some comments still say "Monochromatic", "User mode" and "Auto" and should be reworded. Tests should pin the numeric value of each remaining member and confirm that the converters return the same values as before.